ChallengeSuccess and DailyChallenge each compute the "Today" day count (days since year 1) with their own copy of the same expression. If one copy is edited, the two scripts will disagree about which day it is, and the daily challenge will misbehave. The day number should be defined in one place that both scripts use.

ChallengeSuccess.Update recomputes day every frame as DateTime.Today.Ticks divided by TimeSpan.TicksPerDay. Reading it each frame is deliberate, so a session that runs past midnight sees the new day. Using days since year 1, not the day of the month, keeps the 5th of one month distinct from the 5th of the next. DailyChallenge.Awake repeats the same expression to compare against the stored "Today", and only a comment ties the two together. I'll move the expression into an internal static Day() on ChallengeSuccess and call it from both places. It needs no instance, so DailyChallenge can call it without finding the component.

Update keeps calling it every frame, so the midnight behaviour does not change. DailyChallenge still sets day from DateTime.Now.Day for its own use, and I leave that alone. A test should check that Day() matches the old expression, and that the same day-of-month in different months gives different values.